PPFXRandomPosition is meant to sway an object back and forth, but it moves by the full sine value every frame, so those steps pile up and the object drifts away. It should oscillate around where it started, staying within the amplitude.

Today Update calls transform.Translate with Mathf.Sin(turb * Time.time) * amp on each enabled axis every frame. The sine value is treated as a per-frame step rather than a displacement, so the object's position ends up as a running sum of sines. That sum depends on frame rate and is not bounded by amp. The existing test even encodes this, summing 25 samples at a 0.02 step.

I want to keep Translate, because it moves along the object's local axes, and LookAt re-aims the object every frame. Writing an absolute position from a stored start point would lose that local-axis behaviour and would override anything else that moves the object. So I'll store the sway applied so far in a field. Each frame I move only by the difference between the new sine value and that stored offset. I compute this step once, so the x and y axes share it and are not counted twice.

The header comment needs updating to match. The test should pin the displacement to Mathf.Sin(3 * 0.48) * 0.5. That is probably the Time.time of the last frame in a 0.5 s run.